The headquarters is built as a single object scaled 4×3×4 with its pivot at the centre. Half of the box sinks below the ground, and the scale also applies to everything parented to it. Anything placed relative to the headquarters, such as its hit zone, turret or overhead bars, inherits that non-uniform scale. The headquarters should keep the same look, collision size and hit zone. Its box should sit on the ground, and its own transform should stay unscaled so that attached objects and offsets behave normally.

Right now the scene builder scales the "QG" root itself to 4×3×4 and places the Renderer and the BoxCollider on that root. The collider is therefore a unit box stretched by the transform, centred at y=0, so half of it is below the ground. The "Zone du QG" trigger is a child with radius 0.7. Its real size depends on the parent's scale: Unity probably scales a sphere by the largest axis, which gives 2.8. Other objects attached to the headquarters at runtime also inherit the squashed scale.

I'll leave the root at unit scale and put the visuals on a child "Modèle" placed at y=1.5 with the 4×3×4 scale. The BoxCollider stays on the root, where the Unit and its handlers live. I give it an explicit size of 4×3×4 and a centre of (0, 1.5, 0), so its footprint matches the old one but rests on the ground. The trigger radius becomes 2.8, which keeps the same world size now that nothing scales it. I could instead have kept the scale and moved the pivot, but children would still inherit the scale.

MaterialColorFunctionOfPQ probably finds the renderer on its own object, so it has to move to the model child. FadeShaderOnDefend holds the material directly and can stay on the root. Tests that read the colour with GetComponent<Renderer> on the headquarters must use GetComponentInChildren. A test should check that the walls still turn from white towards red as points drop, and that drones reaching the walls still damage the headquarters.